The USBIO COM interop library in this project is incomplete. It has the event sink helper for the USB I/O component, but not the interface that the sink implements, the class interface that callers create and use to talk to the board, or the event delegates. As a result the code that depends on it, such as the Form1 that asks the board for a conversion and shows the answer in volts, cannot be built. I want the library to describe the component fully, so the form can enumerate, open, bind, read, write and receive its events.

Right now the USBIOCOMLib namespace holds `_IUSBIOInterfaceEvents_SinkHelper`. It is marked hidden with `ClassInterfaceType.None` and declared as implementing `_IUSBIOInterfaceEvents`. Nothing in this file declares that event interface. It also declares no interface that client code could create or call methods on, and no delegates for the helper to forward events to. So the helper, and any form that uses the device, reference types that do not exist here. That is the cause of the build failure, not a logic error.

I'll follow the standard interop layout, the same one the NumLED control uses: a `ComImport` interface carrying `CoClass(typeof(USBIOInterfaceClass))`, so that `new USBIOInterface()` works. It inherits from an `_IUSBIOInterfaceEvents_Event` interface, so callers can subscribe with `+=`. I could write against a bare class instead, but that would break the create-through-the-interface pattern the form code probably expects. The methods are EnumerateDevices, OpenDevice, AddInterface, SetConfiguration, Bind, ResetPipe, StartReading, StartWriting, ReadData, WriteData, StopReading, StopWriting and CloseDevice. Most report results through `out int Status`. ReadData and WriteData pass the buffer as `ref System.Array`. I still need to check that `USBIOInterfaceClass` exists with matching members and connection-point wiring to the sink helper.

The main pitfall is that `USBIOInterface` carries no `InterfaceType` attribute, so it is treated as dual. Member order and signatures therefore have to match the component's vtable exactly. Otherwise a call lands on the wrong slot without any error. The event interface, by contrast, is `InterfaceIsIDispatch`, so only the names and the single `object a` argument matter there. The sink helper's method signatures must match those five members: ReadComplete, WriteComplete, WriteStatusAvailable, PnPAddNotification and PnPRemoveNotification. The helper probably expects the delegate type names `_IUSBIOInterfaceEvents_*EventHandler`, so I'll use those names and keep them `ComVisible(false)`, as I do the `_Event` interface. The two GUIDs, 639C6980… for the class interface and 26EAA9EB… for events, have to be the component's own.

For tests, the Form1 test drives a simulated board registered under a driver GUID. It checks that every request written is 77 and that at least two arrive after the form is shown. It then answers with 0xFF, 0x0F and expects "2.048 V" in Label1. After TB_Uref is cleared, the same answer must show "0.000 V". That test exercises OpenDevice, Bind, StartWriting, WriteData and the read path end to end. Together those pin down the member order and the ref-Array marshalling, which is where this declaration is most likely to go wrong.